The SyncClient hardcodes the "nothing synced yet" fallback date of 1 January 1900 separately in every table sync: orders, layouts, promotions, products, movements and the rest. I want one shared default that every sync uses, so the first-sync baseline is consistent and can be changed in one place instead of drifting between copies.

Today each sync routine takes the max of a timestamp column from the local table, such as ModifyTime, LastUpdateTime or ReceivedTime. When the table is empty and the max is null, it falls back to a hand-written 1900-01-01 DateTime. That value is formatted with "o", escaped, and sent as the lastUpdateTime query parameter. The literal appears in many sync classes, in two spellings: (1900, 1, 1) and (1900, 01, 01). Nothing ties the copies together, and a generic helper comment even says "year=1900". I'll add a static DefaultLastUpdateTime on TableUpdateSyncDefinitions and use it in every null-coalescing fallback, including the Order and Layouts paths here.

The obvious risk is a behavior change. The shared value should stay 1900-01-01 with the same DateTimeKind as `new DateTime(1900, 1, 1)`, which is Unspecified, so the "o" string the server receives does not change. It should be static readonly, or a get-only property, so callers can't reassign it. I still need to grep for any leftover 1900 literals in the files not yet touched. A test should check that an empty table produces the same escaped lastUpdateTime query string as before.